The direct-manipulation panel controls are full of casts that do nothing: dependency property defaults wrapped in casts to the type they already have, and a cast to double in the edge-fade calculations where the arithmetic is already floating point. The same noise appears in the stack panel's property registrations and in a property getter. These casts make the declarations harder to read and trigger redundant-cast warnings from analyzers. I want them gone across these controls. Every default value, every registered type and every computed edge value must stay exactly as it is now.

The wrap panel registers several dependency properties through DependencyProperty.Register with FrameworkPropertyMetadata, and each default is written with a cast to the type it already has: (double)0.0 for LocationOffset, TargetOffset, ShowingListBegin and ShowingListEnd, (double)2.0 for MovementThreshold, (int)-1 for SelectedIndex and (int)2 for EdgeItemFadeNumber. The literals are already of those types, so the casts do nothing. The same goes for the edge checks. ShowingListBegin and ShowingListEnd are computed by dividing by ((double)EdgeItemFadeNumber * _h) in the horizontal case and by ((double)EdgeItemFadeNumber * _w) in the vertical case.

The metadata constructor takes its default as object, so the literal is boxed, and WPF checks at registration that the boxed type matches the registered property type exactly. That check is the one real hazard here. If the cast comes off, the literal has to keep its decimal point. 0.0 and 2.0 stay doubles. A bare 0 or 2 would box as int, and registration would throw in the static constructor. For the int properties, -1 and 2 are plain int literals, so dropping (int) changes nothing. I'm leaving the PropertyChangedCallback wrapper on SelectedIndex and the AffectsArrange options alone, since they aren't casts.

In the edge arithmetic, EdgeItemFadeNumber is an int. _h and _w are probably double cell sizes, and I need to confirm their declarations before relying on that. If they are double, int times double promotes to double and the cast is pure noise. If one of them turned out to be int, the product would be integer arithmetic. The division would still be floating point, because the numerator, Math.Abs(LocationOffset) or the LocationOffset difference, is a double. The only change would be overflow on an absurdly large product, which isn't realistic for cell counts and sizes. The Math.Min(1, ...) clamp and the comparisons against ActualHeight - _numRows * _h and ActualWidth - _numColumns * _w stay as they are. The zero branches for ShowingListBegin and ShowingListEnd don't move either.

I could leave the casts in place and suppress the analyzer warning. That keeps noise that a reader has to stop and check each time, and it hides the warning for real cases too. Switching to suffixed literals like 0d is another option, but plain decimal literals are already the idiom elsewhere, so I'll use 0.0 and 2.0.

The stack panel has the same pattern. Orientation.Vertical is wrapped in (Orientation), .2 in (double), false in (bool) for StretchContent and DragContentWhenFullyVisible, and (-1) in (int). All of these come off the same way, and .2 stays a double literal. There is also a getter, SelectedItem, that casts GetValue's result to object. GetValue already returns object, so that cast goes too. I'll scan these controls for any other registrations I haven't touched so the cleanup is consistent. I'll leave unrelated code alone.

A test should pin down that each class's static initialization still succeeds. Touching each DependencyProperty field is enough, and it would catch a default that accidentally became an int. It should read each property's default metadata and assert both the value and its runtime type: double 0.0 and 2.0, int -1 and 2, Orientation.Vertical, double .2 and false. For the edge values, a horizontal and a vertical case with known LocationOffset, ActualHeight or ActualWidth, cell size and EdgeItemFadeNumber should give the same ShowingListBegin and ShowingListEnd as before, including the clamp at 1.